Every merge currently waits an extra beat after the root tile upgrades, even when nothing gets cleared. That makes ordinary merges feel sluggish. The pause and the M clear effect should only happen when the merge actually turns the root tile into M.

Right now the move sequence always appends a 0.4s interval and a callback to RunMEffectAtHexIfAny on neighbours[0] after UpgradeTileAtHex. The callback checks the tile at runtime, so a non-M merge does nothing in it, but the interval still plays and every merge pays the delay. I can't skip the wait from inside the callback, because the sequence timeline is fixed when it is built. So I decide at build time whether to append the interval and callback at all, by asking the root tile whether it will be M after its upgrade.

Tile gets a small predicate that returns dot >= M - 1. This assumes Upgrade raises dot by one, which I should confirm, along with how Upgrade behaves when dot is already M. It also assumes nothing alters tileRoot between building and running the sequence. RunMEffectAtHexIfAny keeps its own runtime check, so a wrong prediction can cost a pause or skip a clear, but never cause a false clear. A test should show that a non-M merge has no extra pause, and that a merge reaching M still clears the root and its neighbours.